Tests that need to reveal more rows of a list, or flip a labelled switch, currently reach into the Xamarin.Forms page tree and fire internal list or switch APIs themselves. Each test carries its own copy of this. Tests should drive these the way a user would, through the phone driver, so they stay short and stop depending on page internals.

This test checks that "601/SXD-LT" appears only after scrolling. Today it runs a block on the main thread that unwraps MainPage through FlyoutPage, NavigationPage and TabbedPage to the current page. It then searches the logical children for the first ListView and calls SendCellAppearing on that list's last templated item. Another test file has its own ScrollToEnd helper doing the same thing, picking the last on-screen ListView that has items. A third file has ToggleAdvancedSearch, which sets the first Switch on the page to IsToggled. These copies disagree: one takes the first list, another the last non-empty one. None of them goes through the phone driver the way Tap and See do.

I will move both gestures into the phone driver as Scroll() and Toggle(label) and call them from every test. Scroll has to pick the list the user actually sees, probably the visible non-empty one, and make its last row appear. Toggle should find the switch by the text "TÌM KIẾM NÂNG CAO" instead of taking the first Switch on the page. The driver code itself still needs a look when I write it. The tests should still prove that the row is missing before Scroll and shown after it.